The test helper that opens a bundled project does not go through the real Fichier > Ouvrir menu. It calls the form's loading routines directly by name, so the menu handler and its file dialog are never exercised. The helper should open a project from the Installations folder the way a user does: click the Open menu item and confirm the dialog on that file. Any message boxes that follow should still be dismissed and counted. This matters because a test that skips the menu and the dialog can pass while the real path is broken, particularly under Mono.

Today OuvrirProjet builds the path to the file under Installations. Inside FenetresModalesFermees it then calls Charge_Projet and Affiche_Projet on SoloPACNoyau through Appeler. FenetresModalesFermees runs a Timer every 300 ms. On each tick, every modal form whose DialogResult is still None gets DialogResult set to Cancel and is counted. That is good enough for dismissing message boxes, but it can only cancel. If I drove the menu with it, the file dialog would be cancelled and nothing would load.

So the helper needs to answer the first modal differently from the others. I'll give FenetresModalesFermees an optional Reponse that defaults to Cancel, so existing callers behave as before. When it is OK, the first modal window is validated and every later one is closed and counted. Setting DialogResult = OK on Mono's file dialog form probably wouldn't carry the file name through, and the dialog's FileName is what the menu handler reads. Clicking the dialog's own accept button lets the dialog take the name it is showing. I'll find that button by walking the control tree recursively. It is a Button whose text, with the & mnemonic removed, is "Open", "Save" or "OK". This assumes English labels, which I should keep in mind if the test locale changes. If no button is found, PerformClick on Nothing will throw, so a failure shows up loudly rather than passing quietly.

The old test, DialogResult = None, doesn't hold up under Mono. Mono keeps the file dialog's window alive between calls, so its DialogResult can already be set from an earlier use and the form might be missed. It could also be seen again on a later tick after it has been handled. I'll track handled forms in a HashSet and only act on forms that are Modal, Visible, and newly added to the set. The "first" window is then the one that made the set's count reach one. Closing a modal with Close() instead of setting Cancel should still end ShowDialog, and its result defaults to Cancel. The count now covers only the windows that were dismissed, not the validated one, so OuvrirProjet still returns the number of messages shown.

OuvrirProjet itself will set OpenFileDialog_FichierInstallation.FileName on the SoloPACNoyau form to the full path. It then calls OuvrirMenuItem.PerformClick() under FenetresModalesFermees with OK. Those two members need to be reachable from the test module, which is probably fine since designer fields are usually Friend, but I'll check that. I also need to check that the menu handler opens that particular dialog and doesn't reset FileName before showing it.

A test should check that opening a known good project through this helper returns zero messages and leaves the project loaded and displayed. It should also check that a second open in the same session works, which covers the reused Mono dialog window.